The singleton that holds the current table is spelled DoiTablepManager, with the letters transposed. Every form has to type that garbled name, which makes it hard to find and easy to mistype. It should be referred to as DoipTableManager everywhere it is used.

In this form, two places reach the current table through the misspelled singleton. One builds the tables checklist from DoiTablepManager.Instance.DoipTable.iinterfaces. The other chooses the log file name by checking whether centrales.Count equals 1. The member name DoipTable is already spelled correctly, so only the class name is wrong. The fix is a pure rename. I am not adding an alias or a forwarding class under the old name, because that would keep the typo alive and leave two names for one singleton.

The class declaration itself probably lives in another file and has to be renamed there. Every caller has to change at the same time, including other forms such as the message editor and the main window, or the build breaks. Behaviour must stay the same, so the key check is that the solution compiles with no reference to the old name left.